The tech tree requirement progress bar computes its fill ratio with a type cast that does nothing, which adds noise to a line that is already hard to read. Tidy that expression so it reads clearly, without changing the displayed fraction or bar fill.

When building each requirement entry, the code clamps GetCurrentTaskValue() to the range 0 to taskRequirement. The result feeds both the text fraction and imgFraction, the value passed to requirementsList[slot].Init. For imgFraction, the clamped numerator is already cast to float, and the denominator, taskRequirement, is cast to float too. Because one operand is already float, C# promotes the other and performs float division whether taskRequirement is an int or a float, so the second cast is redundant. I drop the denominator cast only. The numerator cast stays because it keeps the intent explicit, even though Mathf.Clamp with a 0f bound already returns a float.

The result is identical, including the case where the progress overshoots and is clamped to a full bar. If taskRequirement could be zero, that division behaves exactly as before. Nothing else needs to change. A test, if one is wanted, should check that imgFraction is 1 when progress exceeds taskRequirement and 0 when progress is negative.